The print method of the log view can deadlock. A worker thread holds the print lock while it waits for the UI thread. If the UI thread then needs that same lock, for example in the Clear handler, both threads hang. Printing must not freeze the application.

Right now the print method takes `_printLock` on whatever thread calls it and then calls `Dispatcher.Invoke`, which runs synchronously. So a worker thread holds the lock while it waits for the UI thread. If the UI thread meanwhile tries to take `_printLock`, which the Clear handler probably does, each thread waits on the other. The existing comment already states the first half of this.

My fix is to reverse the nesting so the lock is acquired inside the dispatched delegate, on the UI thread, the same way the Clear handler does it. That leaves one ordering, dispatcher first and lock second, so a worker no longer blocks the UI while it waits. I considered switching to `BeginInvoke`. I'm avoiding it because it would change when lines appear relative to the caller and could reorder them against Clear. The body, which increments `_currentBlock`, starts a new paragraph at the block boundary and scrolls to the end when `AutoScroll` is set, stays unchanged. A test should print from a background thread while Clear runs on the UI thread and assert that neither call hangs.